The tags bar ignores what its owner passes after the first render. If the owner hands it a different Tags list or a new SelectedTagIndex, the bar keeps working on the first list and its own selection, so deleting a tag can change a list the owner has already replaced. Deleting the only remaining tag also leaves the selection at -1 and reports -1 as the selected index, instead of showing that nothing is selected. The bar should follow the list and selection its owner passes on every render, and an empty bar should have no selection.

Today `OnInitialized` copies `Tags` into `_tags` once, and that hook takes nothing else from the parameters. If the owner later passes another list, `_tags` still points at the old one, and `DeleteSelected` calls `RemoveAt` on a list the owner no longer uses. In `DeleteSelected`, after removing the selected tag and raising `TagsChanged`, the code calls `SelectAt(_tags.Count - 1)`. `SelectAt` checks only `index < _tags.Count`, so when the last tag goes, -1 passes the check. `_selectedTagIndex` becomes -1 and `SelectedTagIndexChanged` is raised with -1. The doc comment even describes this.

I'll move the work into `OnParametersSet` so `_tags` follows every update. The selection needs more care. If I copy `SelectedTagIndex` on every parameter set, an owner that does not bind the index two-way would reset the bar's own clicks each time it re-renders. So I'll remember the value the owner passed last in a separate field and adopt `SelectedTagIndex` only when it differs from that value. A side effect is that an owner passing the same value again does not override a selection the user made inside the bar. I'll add a lower bound to `SelectAt` so -1 and other negative values are ignored like values past the end. In `DeleteSelected`, I'll call the existing `Deselect` right after `RemoveAt` and before `TagsChanged`. That way the stale index is cleared, and with no tags left the bar ends with nothing selected rather than -1. I'll update the doc comments to match. `DropDownList` needs the same move to `OnParametersSet` for its null `CheckedItems` swap.

A test should render with one list and `SelectedTagIndex` 1 and check that "b" is marked. It should then re-render with a one-item list and index 0, delete, and check that the new list is empty while the first list is untouched. Finally it should check that no tag is selected once the bar is empty.